Three faults need fixing. A short error reply (function code 83 or 86 with nothing after it) should be reported as NG, not crash the receive handling. The reread that ReadCancel triggers gets an empty item list, so nothing is read back. It should get the same twelve items as a full or online read. Finally, printing should come out on A4 when an A4 size is available, but the choice currently seems to be ignored.

In the reply parser, the function code comes from characters 3 and 4 of szRecv. For 83 and 86, szErrCode comes from Substring(5, 2), which needs at least seven characters. A truncated error reply therefore throws instead of giving a result. I'll add a length check in that case that sets retSts to Ecst._NG and breaks before the substring. I'm choosing NG over guessing an error number: without the code characters, the lookup through szError has nothing to go on. Replies of 03, 06 or 10 are untouched. The comment should say that a short reply gives NG.

GetItemList handles _AllRD and _OnlineRD through the protocol switch and returns items 1 to 12. _INTRD isn't listed, so it falls through to the empty list. That's why ReadCancel's reread does nothing. Adding _INTRD as a case label next to the other two is simpler than a separate branch, and the protocol check still applies, so protocols other than 0, 2 or 3 still give an empty list. The existing test asserts that _INTRD is empty, so it must now expect 12 items. A test that feeds a short 83 or 86 reply and expects NG would also be worth adding.

In the print setup, the A4 size goes onto doc.PrinterSettings.DefaultPageSettings. What the document uses for its pages is probably doc.DefaultPageSettings, so the selection likely never takes effect. I'll assign the size there and keep the loop that picks PaperKind.A4 as it is.